The internals of NativeBufferWriter are hard to follow. Its fields have single-letter names, so the code never says which one is the backing array, which is the write position and which is the reused memory manager. A few assignments use stray tabs, and the span length cap is a bare numeric literal. Comments have to restate what the names should already say. Please make the class readable and reviewable on its own, with descriptive field names, consistent formatting and no magic numbers. Its behaviour, exceptions and messages must stay exactly the same.

The writer wraps a `NativeMemoryArray<T>` and hands out spans and memory over the part not yet written. `D` holds the array, `E` counts elements already written, and `d` is a lazily created `NativeMemoryManager<T>` that `GetMemory` reuses. `Advance` moves `E` forward and calls `MarkUnpinned` on the manager. `GetSpan` and `GetMemory` both throw if the room left, `D.Length - E`, is less than `sizeHint`. Both cap the length at `Math.Min(2147483647L, ...)`, return an empty result when no room is left, and compute the start address as `D.C` plus `E` times `Unsafe.SizeOf<T>()`. None of that logic is wrong. The problem is that a reader has to keep a mental table of which letter means what, and the comment above the pointer arithmetic has to explain `E` in words.

I am renaming `D` to `nativeArray`, `E` to `writeOffset` and `d` to `memoryManager`. The constructor parameter is already called `nativeArray`, so the assignment becomes `this.nativeArray = nativeArray`. That is the natural form and shows the field and parameter mean the same thing. I also tidy the tab-separated assignments to single spaces and write the cap as `int.MaxValue`. `Math.Min` still resolves to the long overload because the other argument is a long, so the cap value and the cast to int stay the same. The comment about the byte offset should now talk about `writeOffset` and not the old letter.

I am only renaming these fields, not restructuring anything. The two length and bounds blocks in `GetSpan` and `GetMemory` are duplicated, and pulling them into a helper is tempting. That would be a behaviour-neutral change mixed into a rename, though, and harder to review, so I leave it for another time. I also keep `nativeArray.C`, the array's pointer member, and the `TextCatalog.D()` and `TextCatalog.c()` message accessors as they are. Their names are unclear, but they belong to other types, and renaming them would spread the change past this class.

The field declarations have to follow the rename. They are probably elsewhere in this same file, since no other file is involved, and I need to check that no other partial or member still refers to the old letters. Because the fields are internal state, nothing outside should depend on them, but a quick search for the old names is still worth doing.

The edge cases stay as they are, and I want to be sure they still read the same way after the rename. A `sizeHint` larger than the remaining room throws with the hint, the length and the offset as format arguments. Zero remaining room returns `Array.Empty<T>()` from `GetSpan`, and `GetMemory` takes the same branch. A long array with more than `int.MaxValue` elements of room still gets a span capped at that size. The manager is created once and then reassigned, and per the comment `Reassign` throws if a span was taken without an intervening `Advance`.

Tests should pin behaviour, not names. Writing a few values, advancing, and getting a new span should start at the correct element offset. An over-large hint should throw `InvalidOperationException`. A full buffer should yield an empty span and empty memory. Two `GetMemory` calls separated by `Advance` should both succeed and point at consecutive regions. If such tests already exist, they should pass unchanged.